When the Joker game history is refreshed with an empty result for a slot, the slot keeps showing the previous round's card and suit. Empty results should blank the slot, so stale rounds don't appear as current history, matching the 52-card game.

Right now UpdateGamePlayHistory only draws two-character results: the first digit picks the card value and the second picks the suit. Any other input falls through and leaves the slot untouched. So when the server sends an empty string for a history position, the old card sprites, time text and bonus badge stay on screen. I am making the same fix in Game52C, so both games should behave the same way.

I will add a branch for data.Length == 0 only. Malformed non-empty strings will still leave the slot unchanged, as the doc comment says, so a bad payload does not wipe valid history. The new branch nulls the sprites on children 0 and 1, writes the passed time into child 3's Text (which defaults to an empty string), and hides the badge on child 2. I am guarding on gamePlayHis.Length > 0 to match the other game. Null data would throw on Length unless the earlier condition already handles it, so I still need to check that.

I will also update the summary comment. A test should check four things for empty data: both sprites are cleared, the time text is set, the badge is inactive, and three-character input leaves the slot unchanged.